The Android make-appointment date step no longer builds against the shared domain model. The appointment type enum's members are now named by channel: FaceToFace, Phone and Video. This screen still refers to the old Office and Call names. The screen has to compile again and keep its current behaviour:
- face-to-face appointments show the office picker and an office-specific back-button accessibility label;
- other channels hide the picker;
- the channel dialog title names the right channel for phone, video and face-to-face.

Related Android screens that refer to renamed domain enums need the same treatment.

This screen branches on `appointment.AppointmentTypeSelected` in three places. The first sets the back button's `ContentDescription` to the "select office" wording when the type is the in-person one. The second builds a `titlesChannel` dictionary that maps each type to its localized button text for the channel dialog title. The third hides `officesSpinner` and `officeLabel` whenever the type is not in-person. All three use `AppointmentTypeEnum.Office`, and the dictionary also uses `AppointmentTypeEnum.Call`. The domain enum now names those members `FaceToFace` and `Phone`, so the references fail to resolve.

I'm renaming the references rather than adding aliases to the enum. Several Droid screens are being aligned to the domain names at the same time: the confirm step's `FaceToFace` check, `Language.LanguageCA`, and the upper-case `PayType` and `PaymentMethods` members. Keeping one naming in the domain is simpler than having two. The mapping itself stays the same:
- `Office` becomes `FaceToFace`.
- `Call` becomes `Phone`.
- `Video` is untouched.

The localized keys already match the new names: StepTwoPhoneButton, StepTwoVideoButton and StepTwoFaceToFaceButton. I won't touch them.

The risk is the dictionary lookup. `titlesChannel[appointment.AppointmentTypeSelected]` throws if the enum has a member that isn't in the dictionary. I still need to check whether the domain enum has more than these three values. The other screens that switch on these enums, including anything on iOS, need a look too, so none still uses the old names.

A test should pin down three things for each of the three channels:
- the dialog title resolves without a missing-key error;
- the office spinner and label are visible only for `FaceToFace`;
- the back button's accessibility text uses the office wording only in that case.